Several data-sync pull classes assign an awaited call to a throwaway local variable (result, savedResult, logs) and return it on the next line. This adds noise without adding meaning. The awaited value should be returned directly, with behavior left exactly as it is.

In the attendee-type puller, PullPageAsync builds an AttendeeTypeQuery, awaits GetBventAttendeeTypesAsync into a local, and returns that local. SavePullResultAsync does the same with BatchSaveAttendeeTypes. The same two-line shape appears in the sibling pullers for SKU items, scan logs, temperature records and badge templates. None of these locals is inspected, logged or changed before it is returned, so I want each method to return the awaited expression directly. I am keeping the await and the async signature rather than returning the Task itself. That keeps the exception and stack-trace behavior the same, and it leaves the ConfigureAwait(false) in the scan-log puller where it is.

I am not touching anything beyond these lines. For example, the query here hard-codes PageNo = 1 and PageSize = 10000 and ignores the pageNo and pageSize parameters. That is a separate question and needs its own look. Existing pull tests should pass unchanged, because the values returned are identical.